On printers that lack the "notify for completed but altered jobs" setting, turning off every remaining job notification does not also switch the notification sound to silent, as it does on printers that have all three settings. Users are left with a sound option that no longer matches their choices. When every notification the printer supports is off, the sound should go to "without sound", provided the printer supports that sound setting.

In the job notification handler, the branch that silences the alert tone requires `_notifyCompletedButAlteredJobsFeatureManager`, `_notifyCompletedJobsFeatureManager` and `_notifyFailedOrCancelledJobsFeatureManager` all to report their "not notify" values. It also needs `_notifyAlertToneFeatureManager` to exist and be supported. Unlike the alert-tone manager, the three notification managers are dereferenced without a null check. My reading is that a manager is probably null when the printer lacks that feature, so the check on the altered-jobs manager would fail or throw on such printers. Either way, the sound never gets turned off there.

The fix is to treat an absent notification manager as "off" for this check: each clause becomes "null or set to not-notify". I prefer this to adding extra branches for each mix of features, because it keeps one rule: silence the sound once every notification that exists is disabled. The alert-tone guard stays as it is. One edge case needs thought: if none of the three managers exist, the condition reduces to the alert-tone check alone. Whether that case ever reaches this branch still needs a look.

The test should build a session with only the completed, error and sound options. The error option starts off, and completed and sound start on. It then turns completed off and asserts that the sound becomes `NOTIFY_WITHOUT_SOUND`.